Adding a product to the web cart breaks down when the account or document number involved is an 11-digit CUIT or has a decimal part. The shared numeric check accepts only Int32-range whole numbers. Such values should count as numeric, as Visual Basic treats them, so cart additions go through.

Today `AgregarProductosAlCarritoAsync` sets up the helper in a fresh entorno and calls `_comproNoConHelper.AgregarOEditarCarrito` with the quantity cast to decimal and `NroCuenta.ToString()`. It assigns the result to a discard, and the summary says the result is thrown away. `Comunes.IsNumeric` uses `Int32.TryParse`, so "3000000000" or a CUIT fails, and so does "1.5". I am switching it to `Double.TryParse` to match Visual Basic semantics. A null argument still throws, because `valor.ToString()` is called first.

The cart helper's contract is changing along with this. It probably no longer returns a value, so I drop the discard and the remark about the result. Keeping `_ =` would stop compiling if the method becomes void. Non-clients still pass the default `NroCuenta`. Any caller of `IsNumeric` that relies on it rejecting decimals or large numbers now needs a look, since those values pass. Tests should pin `IsNumeric` returning true for an 11-digit CUIT and "1.5", false for non-numeric text, and throwing on null. They should also cover a cart addition for a non-client completing.